The hardware AMBE codec classes sit in a namespace and under names that only say "Dvsi". They do not say that they drive a serial-port dongle. Other AMBE and codec back-ends are now appearing next to them, such as one through AudioSesManager, so these generic names are ambiguous. Rename the dongle decoder, encoder and manager so their role is clear, with no change in behaviour.

Today AudioDecoderDvsi lives in GALVETIX.Audio.Dvsi. It takes a hardware coder from DvsiManager.AllocCoder in Alloc and gives it back through DvsiManager.ReleaseCoder. If no coder is free and AudioConfig.AmbeSoftwareCodec is set, it falls back to a software decoder. The manager scans serial ports for hardware and fills the decoder's static m_errorData with a short beep. None of that logic is wrong. The trouble is the names: with a new AudioSesManager-based AMBE decoder alongside, "Dvsi" alone does not say which path uses the serial dongle. So I rename the namespace to GALVETIX.Audio.DvsiDongle, the decoder to AudioDecoderDvsiDongle, the encoder to AudioEncoderDvsiDongle, and the manager to DvsiDongleManager. Constructors and call sites follow.

I leave AudioCoderDvsi's name alone and only move its namespace. It is the low-level device wrapper, so a shorter name is fine. The manager's static constructor writes AudioDecoderDvsiDongle.m_errorData, so that reference must change too. Anything that builds these classes by name, probably codec registration, still needs a look so it compiles against the new names. Tests should pin down that AMBE decoding and encoding still allocate and release hardware coders, and still fall back to software as before.